In LoadIcon, the local that holds the item count for the icon is called `num`. That is the same name as the `num` field it is read from, so the code is harder to read than it needs to be. Give the local a descriptive name that says what it holds, with no change to behaviour.

LoadIcon walks `ALDAREX.LevelMgr.resFinishData.itemList`. Each entry whose `id` matches `icon.UID` overwrites a local uint that starts at 0. The local is then passed to `SetGoodNum` on the icon cast to `UI_Icon_goods`, and sound 248 plays. Because the local and the field are both called `num`, a reader has to stop and work out which is which. I'll rename only the local, to `amount`. The field `num` belongs to the item data type and stays as it is, since renaming it would reach into other code.

Behaviour has to stay exactly the same. The default is still 0 when nothing matches. When several entries match, the last one still wins because the loop doesn't break. I'm deliberately keeping both of those. The rename is local to the method, so nothing else needs to change. A test only has to confirm that `SetGoodNum` gets the matching entry's count, or 0 when there is no match.